IP address validation accepts some malformed input. An address whose last octet contains invisible zero-width characters, such as a "1" followed by two of them, passes as correct. Only plain dotted-decimal IPv4 addresses should pass, so hidden characters never reach saved settings.

The pattern in this rule checks the first three octets with clean alternatives. The last octet's 100–199 branch, though, uses a character class of `[0-9\u200C\u200B]` instead of `[0-9]`. The string is verbatim, so the regex engine reads `\u200C` and `\u200B` as the zero-width non-joiner and zero-width space, and the class accepts them as "digits". As a result, "10.0.0.1" followed by two zero-width characters matches. So does a value with one of them between the "1" and a digit. The fix is to make that class `[0-9]`, matching the `1[0-9]{2}` form already used for the first three octets.

I'm keeping the regex and not switching to `IPAddress.TryParse`. The parser accepts short forms like "10.1", which would loosen the rule. The same polluted pattern recurs in the other IP validators, some with the invisible characters typed literally, so each one needs the same correction.

A test should reject an address ending in zero-width characters. It should still accept "192.168.1.199" and "10.0.0.0", and still reject "256" in the last octet.